The tests for running short of cash or diamonds only call the shortfall helper directly and check a bare number on the prompt. They never show that a real purchase, such as building a zone without enough cash, brings up the prompt, names the currency, shows the real cost, leaves the balance alone and sends the player to the cash shelf of the shop. The notification test also never checks that the "not enough" toast goes away. I want these player-visible flows covered end to end so regressions in the shortfall path show up.

Right now one theory covers gold and diamonds together. It opens the main view with the shop, calls GameSystemUtils.OnNotEnoughItem with the current count plus 50, and checks that "50" appears as a line in the shortfall view. It then clicks m_btnGO and checks the shop scroll position, 1/3 for gold and 0 for diamonds. That shows the helper works, but nothing real triggers it. If the build button stopped routing into the shortfall prompt, or the prompt left out which currency is missing, this test would still pass.

For cash I want a real trigger, so I'm splitting the theory. The gold case sets the player's gold to 0 with SetItem and opens BuildZoneView for zone 301101. It reads the cost label at BtnBuild/Horizontal/TextCost and clicks BtnBuild. Then it checks three things. The ItemShortfallView text contains "Not enough Cash". One of its lines equals the cost string from the build button, so the prompt shows the true price and not some derived amount. Player.Gold is still 0, so the failed purchase didn't charge anything or go negative. Clicking m_btnGO should close the prompt and leave the shop at 1/3. Because this test changes real player state, it saves Gold first and restores it after CloseAllWithOut<GameMainView>. Otherwise later tests would see a broke player. If an assertion fails partway, the restore won't run. That's a known weakness, and I'll accept it here as the existing cleanup style does.

Diamonds have no equally obvious purchase to use in this suite, so that case keeps calling OnNotEnoughItem directly, now through PlayerSystem.Diamond. It gains a check for "Not enough Diamond" and keeps the "50" line check and the scroll-to-0 check. I'm comparing the diamond scroll exactly against 0f without a precision argument. That should be fine because the top of the list should be exactly zero, but it's worth watching if layout rounding ever gets in the way.

The notification test currently waits with RunUntil(() => false, 1.5f). That only works as a sleep, so I'll switch to RunSeconds if the engine loop offers it, and I still need to confirm it exists. I'll move the PopupNotificationWidget text gathering into a local function that joins the texts with newlines, so I can query it twice. After the first check, it runs three more seconds and asserts the research-point message is gone. That catches toasts that never dismiss. Three seconds assumes the notification lifetime is shorter than that. I should check the widget's duration so the test isn't flaky.

Other code may also need to change for these assertions to hold. The shortfall prompt probably needs to render the "Not enough X" title with the currency's display name. "Cash" for gold is a naming choice I'll need to confirm in localisation. The build zone flow also has to call the shortfall handler with the exact displayed cost, not silently do nothing. I'll need to check that the build view passes its cost through in the same format as its label.